Users want to look up the categories eBay suggests for a set of keywords on a site and then pick one of them. Today the app has no usable way to do this, because the response to the suggested-categories call exposes none of the suggestions eBay sends back.

In the service proxy, GetSuggestedCategoriesResponseType derives from AbstractResponseType and has no members of its own. When XmlSerializer reads eBay's reply, it has nowhere to put the SuggestedCategoryArray element, so the suggestions are dropped. A caller only ever sees the common ack and error data. The new dialog's view model needs each suggestion's category ID and name to fill its grid.

I'm adding a SuggestedCategoryArray property typed as SuggestedCategoryType[]. It gets XmlArray with Order=0 and XmlArrayItem "SuggestedCategory" with IsNullable=false, which matches how the other generated arrays in this proxy are written. The element type has to be declared next to it: a Category of type CategoryType plus PercentItemFound, with a Specified flag. The array can come back null when there are no matches, so callers must check for null. A test should deserialize a sample reply and check that the category IDs, names and percentages come through.